The camera cut classes under Camera.Director.Cuts use single-letter locals such as t, v, t2 and t3. This makes the pocket placement and fade-in math hard to follow. Give these locals descriptive names so the code reads clearly, without changing camera behaviour.

In OverviewCameraCut's constructor, t holds the world position of the pocket opposite pocketId, which is (pocketId + 3) % 6. v is the unit vector from that pocket toward Pool.UI.Table.TableCenter. The camera target is placed POCKET_HOR_OFFSET back along that vector, away from the centre, and raised by POCKET_VERT_OFFSET. Nothing is wrong with the math. The names just hide what it does, and t is confusing because elsewhere in these cuts t is the camera transform. I will rename them to pocketPosition and towardCentre and keep the expression exactly as it is.

The same three-line pattern appears in FromPocketCameraCut and in another cut. I will rename it identically in each so they stay easy to compare. I will also rename the fade locals t2 and t3 to fadeRatio and fadeProgress, and FollowingCameraCut's direction v to direction and heading. I am not extracting a shared helper here, because this is a pure rename. Behaviour must stay byte-for-byte equivalent, so the existing tests of camera target positions should still pass unchanged.